Several test classes each carry their own private copy of the same small helpers: a recursive control finder, a left-button mouse event, a count of inked pixels, and a runner for private exporter steps. The copies have already begun to differ. I want one shared set that every test class uses, so a fix or extension happens in one place.

In EditCommandTests, Find<T> walks an HCControlList recursively and returns the first control of type T, or null. InputTests and EditorToolTests have the same version. MediaTests and EditorTests keep a wider one that also takes an optional Match predicate. Mouse shows the same drift: one copy hardcodes the left button, another takes the button as an optional argument. Inked and the reflective HTMLExporter runner are copied too, and the runner goes by two names: Run and Step. I will move all of them into one static helper class and bring it in with "using static" in each file, so call sites like Find<T>(List) stay unchanged.

I am keeping the widest signatures. Match defaults to null and Button defaults to Left, so every current call still compiles and behaves the same. The cost is that the exporter call sites must be renamed to the single name. No new test is needed. The existing suites passing unchanged is the check, and the classes that use Match or a non-left button exercise the wider helpers.